Rule conditions that check dictionary-backed (select) attributes use an enum member for the attribute data type that no longer matches how these attributes are classified across the codebase. Such conditions need to recognise dictionary-value attributes consistently, both when evaluating a single document and when filtering documents in queries, so select-based rules keep working.

This rule condition branches on the attribute data type in three places: the check against a document, which reads its stored dictionary value ids through the repository, and two query-building branches (one negated, one positive) that turn the configured values into Guids and match them against stored dictionary value ids. All three currently test for AttributeDataType.Select. Elsewhere, dictionary-backed attributes are being brought under a single AttributeDataType.DictionaryValue. That covers the seeding code, the report field filtering, the other help-desk conditions that used Dictionary or DictionaryMultySelect, and the rule action that used Dictionary. If this file keeps Select, its dictionary branches stop matching the new classification. It will probably either fail to compile or drop into the string/other branches.

I'm only changing the comparisons to DictionaryValue. The Guid parsing and the value lookup through GetAttributeDictionaryValueIds stay as they are, so behaviour for dictionary attributes is unchanged. One edge case is a malformed Guid string in the configured values, which the existing conversion loops still handle however they do today. The comment above the first check still mentions "Select attributes" and could be reworded. Tests should pin down that a DictionaryValue attribute takes the dictionary branch for IN and NOT IN, both when evaluating a document and in the generated query.